The debug summary that GlobalState prints for LessRandomRoll streaks reads the history at a bare index 0. That hides which random category is being reported, and it breaks if the enum order changes. The printout should explicitly report the Gifts category so the statistics stay correct and readable.

Right now the streak test loop tallies results, then prints the max win/lose streak and the average win rate from randomHistory[0]. Index 0 is a magic number. Whoever reads it has to know that slot 0 happens to be the gifts history. If the RandomCategory enum is ever reordered or extended at the front, this diagnostic quietly reports the wrong category. The fix is to index with (int)RandomCategory.Gifts. That matches how the history is probably keyed elsewhere, and the printed values follow the category rather than a position.

I am keeping the change to these two print lines. The message text and the float division for the average stay the same. The same index expression is repeated a few times. A local variable would be tidier, but the explicit cast keeps the change minimal. I still need to check that Gifts is really the category this loop exercises, and whether any other bare-index uses of randomHistory remain. A check would confirm that the output matches the Gifts history's maxWinStreak, maxLoseStreak, numWins and numLosses.